The root namespace is spelled "Zenvalix" throughout the codebase, but the product name is "ZenvaLix". Every namespace, using directive and fully qualified reference should carry the correct capitalisation. That way the code and the brand agree, and consumers reference one consistent namespace.

Today the image tree service lives in Zenvalix.Umbraco8.Content. It imports Zenvalix.Tree, Zenvalix.Tree.Impl, Zenvalix.Infrastructure.Components.Windsor and Zenvalix.Security. Its mandatory UserService property is fully qualified as Zenvalix.Security.IUserService so it does not clash with Umbraco's own user service. Because C# namespaces are case-sensitive, renaming the root to ZenvaLix in one file alone would break compilation. The rename has to go through every file together: the NHibernate query classes, PriceService, the Umbraco7 converters, and the other files that reference the namespace.

In this file I change the usings, the namespace declaration and the fully qualified IUserService reference to ZenvaLix. I leave the Umbraco.Core usings and the class shape alone. The doc comment still says "Zenvalix UserService". It is prose, so it does not affect compilation, but it still needs a look. Other places that can name the namespace as a string, such as reflection, configuration files or serialized type names, probably need a check too. A full solution build is the real test: any leftover Zenvalix reference in code shows up as an unresolved namespace.